The import refresher code that sets status flags on import entities (excluded, broken, hidden, deleted by parent, cross-municipal, locked in interface, and so on) can only be called as plain static helpers that take the entity as their first argument. The refresher code wants to call these operations directly on the entity it is processing, so that chains of status updates read naturally. Marking a record as deleted along with the object it is linked to, which is the usual case, should also not require spelling out the deletion type every time. Existing callers must keep working unchanged.

Today every helper in this class is a plain static method whose first parameter is the IImportEntity being changed, named c. The methods set flags such as IsExcluded, IsBroken, IsHidden, IsLocked and IsLockedInInterface, and they add or remove info notes through AddInfo and RemoveInfo. Each one is already written against c as its receiver, and none of them depends on state in the class, so they are extension methods in all but the declaration.

The need has two parts. First, the refresher code wants to write entity.MarkBroken(name) or entity.MarkHidden(name) instead of calling the helper through its class name. Second, MarkDeletedByParent always asks for a DeletionType, even though most calls mean deletion by relation. Adding `this` to the first parameter of each helper covers the first part. For the second, I add a two-argument MarkDeletedByParent(c, name) that forwards with DeletionType.DeletionByRelation, plus a short summary saying what that kind of deletion means. I keep it as a plain static and do not make it an extension, so it is called through the class name while the three-argument form becomes an extension. I could instead give the existing method an optional deletion parameter, the way ReturnValidAllString gains a default elsewhere. I prefer a separate, documented overload because it names the relational case explicitly. The three-argument signature also stays exactly as it is, so existing positional calls bind the same way.

Existing static calls such as Helper.MarkBroken(c, name) still compile after `this` is added, so callers are not forced to change. Inside the class, MarkDeletedBroken calls MarkBroken(c, entity.Name) in static form, and that keeps working. The two-argument and three-argument MarkDeletedByParent differ in arity, so overload resolution cannot become ambiguous between them. The two MarkCrossExcluded overloads take a CrossmunitipalType and an IImportEntity, which are unrelated types, so they remain distinct as extensions.

Extension methods require the containing class to be static, non-generic and top-level. I still need to check the class declaration, because if any of those does not hold, the build fails on the first `this`. I also need to search the project for other extension methods on IImportEntity, or on interfaces it inherits, with the same names and parameter shapes, for example another MarkHidden or MarkBroken in a different namespace. If both namespaces are imported at a call site, calls become ambiguous. AddInfo and RemoveInfo are called on c and are defined somewhere else, so this class should not shadow them.

Alongside this work, the entity-collection extensions get typed Save overloads for participants, schools, stations, workers and experts that supply the DTO type argument. ReturnValidAllString gets a default failureValue. These belong to the same effort to make call sites shorter, but they live in a different class and do not touch these helpers.

Tests should check that the two-argument MarkDeletedByParent produces exactly the same result as the three-argument call with DeletionType.DeletionByRelation. That includes the early return for a locked record: no deletion bit is set and no note is added. They should also confirm that calling one or two helpers in extension form, for example MarkBroken and MarkHidden, sets the same flags and adds the same info text as the static form. Finally, MarkDeletedBroken called twice should not add a duplicate note, which is the behaviour its comment promises.